The CFDI 3.2 tests are built on a fixed issue date, 2026-12-13, and one CFDI 2.2 case uses another fixed time on that day. The generator checks the issue date under error 005 and accepts only dates within the last 72 hours. Once the clock is past that window, or while the date is still in the future, every test that stamps a comprobante fails on the date and not on what it means to check. The tests need to pass no matter when they run, and still compare the exact original string they expect.

Right now each test that builds a 3.2 comprobante passes the literal "2026-12-13T10:00:00" to agregarComprobante, and the nomina12 layout gets the same literal through its {FECHA} placeholder. The 2.2 XML that Cfdi22_reconstruido_como_32_y_guardado feeds in carries "2026-12-13T09:00:00". The main sealing test then compares CadenaOriginal against a hard-coded string that has the same date inside it, right after "||3.2|". The addenda test in another file has the same literal.

The cause is that check 005 takes a date only if it falls in the last 72 hours. A fixed date can pass for at most a 72-hour stretch, if ever. Before it, the date lies in the future; after it, the date is too old. So the result of these tests depends on the calendar rather than on the code under test. That also spoils the negative tests near the end, the missing-RFC case that expects CodigoError 102 and the "PESOS" case that expects the Moneda catalog message. If the date is checked first, those could report the date problem and not the one they target.

Moving the literal to another fixed day would only shift the day the tests break. A date worked out at run time is the only lasting answer. I'll put one shared value in the helper class next to Datos, Archivo and B64, named Fecha. It takes DateTime.Now, goes back five minutes, and is formatted as "yyyy-MM-ddTHH:mm:ss", the same shape as the old literal. The five minutes keep it clearly in the past even if the check reads the clock a little later or rounds to the minute. It is a static readonly field, so it is worked out once per run and every test sees the same string. That matters because the expected original string must match to the character what the generator writes. I'll add a short doc comment saying why the date can't be fixed.

Then each use of the literal gets swapped. That covers the agregarComprobante calls in the main test, the two negative cases and the addenda test, the {FECHA} replacement in the nómina read, and the fecha attribute in the 2.2 XML, built by joining strings. In the CadenaOriginal assertion I'll build the expected value as "||3.2|" + Fecha + the unchanged tail, so every other field keeps the same fixed text. Other files that use the literal probably need the same change, so I'll search the test project for "2026-12-13".

As for edge cases, a single run would have to last 72 hours before the value goes stale, which is not a real concern. The 2.2 case used 09:00 rather than 10:00 for no clear reason, so giving it the shared value changes nothing that matters there. Local time is used on both sides, and this assumes the generator checks against local time too. The five-minute margin covers small gaps but not a real time-zone offset.

No new test is needed. The current ones should pass on any day, with the main sealing test still pinning the exact original string and checking the seal, and the negative tests still getting 102 and the Moneda message rather than a date error. A good check is to run the suite on a date far from December 2026 and confirm nothing fails with 005.